Right now a unit's HP regeneration trickles in every frame, at about hpRegen per second. It heals too quickly, and the healing can't be seen as separate ticks. Regeneration should instead restore hpRegen HP in one pulse every few seconds, never going above max HP.

At the moment Unit.Update adds hpRegen * dt to sumRegen on every frame. Whenever the total reaches 1, it adds the integer part to hp, capped at maxHp, and keeps the fractional remainder. The result is a steady per-second drip. Enemy HP is also being raised elsewhere, and this drip makes regeneration too strong relative to that. I want a discrete heal of hpRegen on a fixed period. I'll add a REGEN_TIME constant of 5 seconds and reuse sumRegen as a timer that accumulates dt. When the timer reaches REGEN_TIME, I add hpRegen capped by Mathf.Min against maxHp and reset the timer to zero.

I could carry the overshoot over, the way the old code kept its fractional remainder. A plain reset is simpler, though, and a lost fraction of a frame doesn't matter at a five-second period. The timer runs whether or not hpRegen is zero, which is harmless. I should also check whether anything else reads sumRegen and expects accumulated HP rather than elapsed time. A test should confirm three things: no healing happens before 5 seconds, exactly hpRegen is restored at 5 seconds, and hp never goes above maxHp.